Logging out through Auth0 leaves the user still signed in to the portal itself. They are sent to the provider and come back to the done page, but the app's own session remains. Logout should end the local session as well as the Auth0 one.

Auth0Logout currently calls SignOutAsync only for the "Auth0" scheme. The properties it passes send the user to the provider, which then returns them to /Account/Done. The local authentication cookie is probably issued under the cookie scheme and is never cleared. So after the round trip the browser still carries a valid app cookie, and the user looks signed in on this site. The fix is to also sign out of CookieAuthenticationDefaults.AuthenticationScheme, which needs the Cookies namespace import.

I call the cookie sign-out first. The Auth0 sign-out issues the redirect, so running the cookie sign-out before it keeps the cookie deletion on the same response. I'm assuming the app registers its cookie under the default scheme name, and the startup setup still needs a look to confirm that. A test should check that after Auth0Logout the response both deletes the local cookie and redirects to the provider.